Several screens show their hidden templates as if they were real content. Blank or duplicate rows, tabs and panels appear beside the real ones, and a stray player head sits in the login, chat, ranking, profile and friends screens. This affects chat channels and emoji, achievements, titles, ranks, mail, tasks, friends, game settings, the profile head picker, a player's card and the result screen's bug report. Every such template should rest hidden when its screen opens, so that only the copies the game fills in are visible. That includes a template nested inside another template's row.

Art keeps a table, `inactive`, that maps each UI prefab path to the child paths that should rest hidden. These are mostly templates the code clones, plus a few pop-ups it shows on demand. Each view's entry is only as complete as someone made it. ChatView lists just the coin tip and VoiceTips. RankView, EmailView and TaskSystemView list only their title bar tip. AchievementView covers only its tabs' lit looks. LoginView has no entry for its recent server's player head. RankArenaInfoView, UserInfoView, GameMessageView, ChatUserInfoView and TitleView have no entries at all. So their templates come up active and sit visibly next to the copies the code builds.

The cause is the art itself. The templates are authored active, and nothing hides them before the view is seen. I could make each view's script deactivate its own template after cloning, but this table is already the single place where the project records "this child is a template, keep it down". Entries for BuddySystemView, LevelView and ArenaUIView already work this way, so I'll extend the table rather than scatter SetActive calls through the view scripts. Names are kept exactly as the prefabs spell them, CommonUserTittle for one, since the lookup is by path.

Nested templates need care. In ChatView the row templates "other", "me" and "system" each hold a UserHead, and the emoji panel holds its Face template. The code probably activates a copy of the row but leaves the inner head as a template for its own copy. Hiding only the outer row would leave a visible head inside every shown row. So I list both the parent and the child: "other/UserHead", "face/Content/Face", "UserHeadIcon" and "UserHeadIcon/HeadItem". The profile test should then find "UserHeadIcon(Clone)/HeadItem" hidden, which confirms that copies carry the child's state. The four friend panels get the same treatment with "item/UserHead" beneath each. The result view gains "BugReportWidget", whose report button shows a copy.

The tests should also confirm that the templates I hide are never shown directly by code. Some of them, like the LoginView head or the RankArenaInfoView head, might be used in place rather than cloned. If so, hiding them would blank the real content. The tests need to exercise each screen far enough that its copies appear. I should also check how Art treats a path it cannot find, because a typo would otherwise fail silently.

Other code needs no change, since the views already clone and activate. What I need are tests. I'll add a shared helper, AtRest(view, templates...). It asserts that each named child of the open view is inactive. It also asserts that no active transform in the view is named exactly "UserHead". Copies carry a "(Clone)" suffix, so this catches a stray head template without flagging the real heads.

I'll call the helper from the existing scenarios. In chat it checks the world, me, other and system templates, and the player card's CircleBar. In the friends list it checks the two panel templates. It also covers achievements, the profile and its head picker, game settings, login and the bug report. For emoji, I'll press FaceBtn, wait until the ChatFaceView grid holds 24 children, and then assert that its mFace template is still inactive.